The database setup routine reports success as soon as all the table-creation calls finish without throwing. It ignores whether each call actually reports that its table was created. A create step that quietly returns false therefore still yields an overall "created" result, and callers cannot tell. The result should be true only when every table step reports success. Separately, the bulk resource insert opens its own fresh connection instead of the service's usual connection handling. It should use the same connection path as the rest of the service.

Inside the `CheckDataBaseExist()` branch, the setup method awaits a series of create methods: `CreateAppCountryTable`, `CreateTable`, `CreateConsentsVersionTable`, and so on through `CreateBackgroundProcessTable`. It discards what each one returns and then sets `isCreated = true`. The only way to get false is an exception that reaches the catch block. Since these create methods return a bool, a step that fails without throwing is invisible. I want to collect those results into one flag, `allCreated`, and assign it to `isCreated`.

I use `&=` rather than `&&` on purpose. `&=` on a bool does not short-circuit, so every create call still runs even after an earlier one returns false. Table creation keeps its present coverage and only the reported result changes. The comment above the assignment needs updating to say the flag is true only when every table step succeeded. That is stricter than before: if a create method returns false for a table that already exists, the method now reports false. Callers of this setup method probably need a look to confirm they handle that. The migration that follows runs either way, as the existing comment says, and the catch path stays as it is.

The insert helper currently builds `new SQLiteConnection(GetDbUrl(), true)` just for `InsertAll`. That bypasses whatever `CheckAndGetConnection()` does for the other operations, so I switch it to that method. The call stays in a single transaction, so a partial failure still stores no rows. Tests should cover three cases: all creates returning true gives true, any single create returning false gives false while the later creates still run, and an exception gives false.